The mission-end handler in mission_end_updater_ZO copies shared state from Stuff into throwaway locals before branching on it. These are loaded_mission, difficulty (first set to 0, then overwritten) and mission_type. The copies add noise and suggest the value might be altered or guarded when it isn't. This makes the reward and mission-counter logic harder to read and review. The same pattern appears in other screens in this cleanup. I want these branches to read the Stuff fields directly, with gold rewards, icon visibility and infinite-mission counters behaving exactly as they do now.

When a mission ends, and only if it is complete and not failed, the handler makes a local copy of a Stuff field and branches on the copy. For a daily mission it copies Stuff.loaded_mission and checks that it is between 0 and 6 inclusive before setting gold_reward to 1. It declares int difficulty = 0, then overwrites it with Stuff.difficulty and runs a chain for 0, 1 and 2. That chain sets gold_reward, toggles gold_icon and writes gold.text. Later it copies Stuff.mission_type and compares it against ATTACK, SURVIVE, GATHER, RESCUE, DEFEND, SNIPER and BOSS. Each match bumps one slot, index 0 to 6, of current_missions_infinite. The zero initializer on difficulty is dead, and none of the locals is ever reassigned after the copy.

I plan to drop each local and compare against the Stuff field in place. I could keep the locals and just remove the dead initializer, or turn the string chain into a switch, as weapon_ammo_NGUI does on weapon_name. But the aim here is to match the other files in this pass, which inline the value and keep the existing if/else form. Keeping the chains as they are also keeps the review small. Every comparison, bound and assignment stays as it is.

The one thing that could change behavior is that each field is now read once per comparison instead of once in total. This is equivalent only if nothing inside the chain writes the field being tested. The difficulty branches write gold_reward, gold_icon and gold.text but not Stuff.difficulty. The mission_type branches write current_missions_infinite but not Stuff.mission_type. The loaded_mission check reads the field twice with no write in between. I'm treating these Stuff members as plain static fields. If any of them turn out to be properties with side effects, repeated reads would matter, so that still needs a look. Values outside 0 to 2 for difficulty, and unknown mission types, still match no branch and leave things as they were.

A test should fix the current outcomes so this cleanup can be checked against them. For each difficulty from 0 to 2, it should check gold_reward, the gold_icon active state and gold.text. For each of the seven mission types, it should check that exactly the matching current_missions_infinite slot goes up by one. It should also cover a daily mission with loaded_mission at -1, 0, 6 and 7, remembering that the difficulty chain later overrides gold_reward.